Branding has two problems. The contrast colour picked against the background seems wrong: the check looks like it always treats the background as dark, so the same midpoint comes back whatever the background is. There is also no way to tell whether an uploaded logo is usable. We need to reject anything that is not a PNG, has zero or oversized sides, or would be too big once stored as Base64. Otherwise broken or huge logos reach storage.

Right now the midpoint byte is set by comparing `Luminance(r, g, b)` against 145.0. That number looks like it belongs to a 0–255 scale. The 0.5 I want to use assumes `Luminance` returns a normalized 0–1 value, and I still need to check its body to confirm. If it is normalized, the comparison is never true and the midpoint is always 255. Dropping the threshold to 0.5 makes light backgrounds give 0 and dark ones give 255. A test should pin a white background to 0 and a black one to 255.

For logos, I want a public static check that works on the raw bytes. It should not decode the image with an imaging library, because all I need is the header. It returns false in these cases: a null array, fewer than 24 bytes, a Base64 length over `MaxStoredLogoBase64Length`, an 8-byte signature that does not match the PNG signature, or bytes 12–15 that are not the ASCII text "IHDR". Width and height are read big-endian from offsets 16 and 20 into a `long`, so a high bit cannot turn into a negative int. Both must fall in 1..`MaxLogoDimension`.

The Base64 size is worked out as (n+2)/3*4, so nothing is encoded just to measure it. `Encoding` needs `System.Text` in scope, which I need to check. Upload and save paths probably need to call the new check, and that still needs a look. Tests should cover:
- a 1×1 PNG that passes
- a zero width
- a side one pixel over the limit
- a wrong chunk type
- a truncated file
- an oversized payload